The stamp-stampede routine converts its text variables to numbers with its own private helper, while other routines in the program use different helpers for the same job. That leaves several copies of "text to number" logic that can drift apart on empty strings or culture handling, so tile positions, hazard indices and dice totals could disagree between screens. I want this routine to go through the program's one shared numeric conversion, with drawing, hazard placement and the collision check behaving exactly as they do now.

Right now __main_stampeding defines two local lambdas at the top. num treats an empty string as 0 and otherwise calls double.Parse with cul. cell also maps null to 0, because unset entries in the var__main_arr grid come back null. num feeds almost every coordinate and index in the routine. It scales row and column text by var__main_imgsize, adds var__main_offsetx1, indexes the grid while clearing rows up to 2 and seeding columns up to 106, picks the stampbug image, and computes the step+4 column for the collision check.

The problem is duplication rather than a visible bug. Other routines carry their own converters. In the dice and keyboard code these are AsNumber and NumberText, and they are being moved onto the shared ParseNumber and FormatNumber at the same time. A local num that only lives inside this routine is another copy of the same rule. If anyone adjusts empty-string or culture handling centrally, this routine silently keeps the old behaviour. I want one conversion path for the whole program.

The plan is to delete num and call ParseNumber wherever num was used. That covers the drawTile and drawStamp lambdas, the two initialisation loops, the passed and current column calculations, the 20..106 band test, the image index from var__main_stampbug, and the two grid reads in the collision check. I could have kept num as a thin alias over ParseNumber. That would still leave a local name readers have to look up, so a direct call is clearer. The change only holds up if ParseNumber treats "" as 0 and parses with the same culture as num did. I still need to confirm that in its definition before relying on it. Otherwise a blank var__main_offsetx1 or var__main_stampbug would start throwing or shift the drawing.

I am deliberately keeping cell. Its contract is different, because it maps null to 0, and num never did that. num would have passed null straight to double.Parse and thrown. Grid entries outside the seeded band are probably still null. Folding cell into ParseNumber would mean relying on whatever ParseNumber does with null, which I have not checked, and would blur the intent. The explicit null-to-empty guards around the CompareEqual calls in the collision check also stay as they are, because they work on raw strings, not numbers.

Beyond this routine, the other file's switch from AsNumber/NumberText to ParseNumber/FormatNumber has to land together with it. The old helpers should only be deleted once nothing else calls them, and I still need to search the project for remaining uses. The local lineValue and columnValue loops use double.Parse directly and format with ToString(cul). Those are untouched and keep their existing behaviour.

A test should pin down that drawTile still produces the same rectangle for a given tile, row text, image size and offset. It should cover an empty offset string resolving to 0 and a fractional size such as "1.5" parsed the same way under cul. It should check that the hazard band test still sends step plus row below 20 or above 106 to tile 0. It should also confirm the collision check still reads column step plus 4 from rows 1 and 2, including when that cell is null.